The attach handler in the keyboard effect uses misleading local names. `activity` actually holds the activity's content view, and the plain locals `_window`, `_decorView` and `_contentLayout` carry the underscore prefix that marks fields. Readers can mistake them for class state next to the real `_keyboardDetector` field. The locals should be renamed to say what they hold, and behaviour should stay exactly the same.

In View_ViewAttachedToWindow I take Control or Container and look up Android.Resource.Id.Content on its root view. The result goes into a variable named `activity`, even though it is a view whose Context is cast to Activity to reach the Window. From the window I take the DecorView. That decor view decides whether `_keyboardDetector` is rebuilt: it is rebuilt when there is none yet, or when its DecorView differs from the current one. The RootContentLayout is then fetched from the content frame's first child, and the new detector is registered as a pre-draw listener. `_keyboardDetector` is a real field. `_window`, `_decorView` and `_contentLayout` are locals with the same prefix, so the reader cannot tell which values outlive the call.

My plan is a pure rename: `activity` becomes `contentView`, and the other three become `window`, `decorView` and `contentLayout`. I am not restructuring the lookup. Reaching the decor view's Content frame twice is existing behaviour, and this change is only about readability. No new name clashes with a member, though `window` is worth a quick check against anything in scope. This fits the wider cleanup of vague names such as `textView2`, `player2` and `flag` elsewhere. A test should pin that the detector is still rebuilt only when the decor view changes, and that it is still registered on that decor view's ViewTreeObserver.